The ranking display in heya_mokuhyou uses a loop counter named `b` for the row index. The same loop in gamecontroler_heya and score_gamen_control uses `aaa`. None of these names say what the variable is, and the naming differs across three near-identical ranking screens. That makes the code harder to read and harder to compare side by side. The counter in this file should get a plain, conventional name that matches the other ranking screens. The rows drawn, their positions, their numbers and their highlighting must stay exactly as they are.

In this file the ranking response is split on newlines into `gyou`, and each line is split on `|` into `retu`. The loop walks the lines with a counter called `b`. Rows with `b` under 10 go at y `-40*b`. The number, the name and the score sit at x 0, 100 and 350, and the rank label is `(b+1)`. When `b` is between 10 and `gyou.Length-1` (exclusive), a row is drawn at -440 only if `retu[0]` equals `static_number.name+"@"+static_number.id`. When `b == gyou.Length-1`, the row goes at -500. A matching player entry is colored red in every branch.

The only problem is the counter's name. `b` carries no meaning and reads like any other single letter. The sibling ranking screens use `aaa`, so the three copies of this display don't look alike even though they do almost the same work. I am renaming all three loop counters to `i` together, so they read the same and can be compared line by line. The same cleanup is also happening elsewhere, where helpers like `o_distance` and `raj_kak` lose odd parameter names and throwaway temporaries.

I considered a descriptive name such as `rank` or `row`. But the value is used both as an array index and as a zero-based position, with `i+1` giving the displayed rank. `i` is the plain convention for that, and it matches what the sibling files will use. A shared helper that draws a ranking row would remove the triplication. That is a larger refactor with real behavioural risk, though, because the x offsets differ (350 here, 500 in the others), so it does not belong in a rename.

The rename has to cover every use inside the loop body. That means the indexer on `gyou`, the four comparisons in the branch conditions, the three anchored-position expressions in the top-ten branch, and each `(b+1)` rank label, including the ones in the -440 and -500 branches. If I miss one, `b` no longer exists and the compiler will say so. I should also check that no other variable called `i` is already in scope in this method, since a clash would not compile. Nested uses would need a look too, although the loop body appears to declare none.

Edge cases stay exactly as they are because the logic is untouched. With ten lines or fewer, the last line falls into the first branch, since `i<10` is tested first, so the -500 slot is never used. With exactly eleven lines, the middle range is empty and line 11 lands at -500. A malformed line with fewer than two fields would still fail on `retu[1]`. I am leaving that alone, because fixing it would be a behaviour change outside this cleanup.

There are no automated tests around this MonoBehaviour. The check that matters is that output is identical before and after. Given a response with, say, fifteen lines and the player at line 12, the screen should show ranks 1 to 10 at y 0 through -360, the player's rank 12 in red at -440, and rank 15 at -500. A second case with five lines should show only the stacked rows. Comparing object positions and text against the current build for the same input confirms the rename changed nothing.